The depth filter's "greater or equal to" and "less than or equal to" operators each carry their own copy of the same bound handling. Each checks for a missing value, parses it, rejects NaN and infinity, and writes it out with a decimal point. Two copies can drift apart, so a fix to one operator could silently miss the other. I want that handling to live in one place and be shared by both operators. The generated expressions must stay exactly as they are today, including "false" whenever the bound is missing or not a finite number.

Right now, the IsGreaterOrEqualTo branch first checks whether values[0] is null. If it is not, the branch calls double.TryParse on values[0].ToString(), which uses the current culture. It yields "false" on a null value, a parse failure, NaN or infinity. Otherwise it formats the number with "R" and CultureInfo.InvariantCulture and builds the Any(...) expression over StartDepth and EndDepth. The IsLessThanOrEqualTo branch repeats the same nested structure, and only the comparison operator differs. The two "false" exits are nested, so each branch has two separate places that decide "no match".

I'll pull the null check, parse, finiteness check and invariant formatting into a private static helper. The helper returns the formatted bound text, or null when the input can't be used. Each branch then makes a single null test and either yields "false" or interpolates the text. I'm choosing a helper that returns a string over one that returns a nullable double. Both branches need exactly the invariant text, and keeping the "R" formatting inside the helper means neither branch can forget it and print a culture-specific decimal comma. The IsInRange branch probably does similar work on two bounds. It still needs a look to see whether it can use the same helper, but I'm leaving it alone here.

The edge cases have to keep today's behaviour. A null bound, an unparseable string, "NaN" and infinite values all still map to "false". The helper short-circuits on null before calling ToString, so the null case stays safe. Parsing still follows the user's culture and output is still invariant, so a bound typed with a comma decimal separator in such a culture still comes out with a point. The existing comment on the greater-or-equal branch gets reworded to cover unreadable bounds as well as missing ones.

Tests should cover both operators. A normal numeric bound should produce the exact expression text. Null, a non-numeric string, NaN and infinity should each yield "false". A fractional bound parsed under a comma-decimal culture should produce point-formatted text. Running these against both the old and new code should give identical output.